The document-family enum still calls its two main families `Vendite` and `Acquisti`. Those names describe only sales and purchases. In practice each family groups every document on the active side (offers, orders, DDTs, invoices, credit notes issued) or the passive side (supplier orders, received DDTs, received invoices, and so on) of the business cycle. The enum is being renamed to reflect that, so this file and all the statistics, operational and common code that compare or assign these values need to use the new active-cycle and passive-cycle names. Behaviour must not change.

In this file the family values appear in two ways. The lookup that chooses the `ProprietaDocumentoVendita` data info checks whether `tipoFamiglia` is the sales family or `Leasing`. Several helpers build row or search parameters for supplier-side documents and hard-code `TipoFamiglia` to the purchases family, often next to `TipoAnagrafica.Fornitore` or a caller-supplied anagrafica type. None of these sites does anything beyond naming the value. The need is purely terminological: the enum members are being renamed to `CicloAttivo` and `CicloPassivo`, and every reference has to follow or the project stops compiling.

I am doing a straight rename of each reference rather than adding aliases or obsolete members that map the old names to the new ones. Aliases would let old call sites keep compiling, but they would leave two names for the same concept across the codebase. That is the confusion this rename is meant to remove. The mapping is one-to-one: sales becomes active cycle, purchases becomes passive cycle. `Leasing` and `Tesoreria` stay untouched. The `Leasing` check keeps its place in the same condition.

The rename reaches well beyond this file. The pivot statistics form hides the agent fields for non-active families and the margins for the passive family. The operational record-selection filter uses issued documents for active and registered ones for passive unless `IncludiFattureNumerata` is set. The barcode scan reads the company sales or purchase parameters, and the automatic-comment flag chooses the same way. The account-selection logic and the document-type-to-family switch that sets `Controparte.ViewName` also compare these values. The same effort also renames some `TipoRigaDocumento` members, such as `RigaArticoli` to `Articolo`, `RigaServizi` to `Servizio` and `NonDefinito` to `Nessuno`, so any code here that uses those names needs the same treatment. Other files not yet updated still need a look, and the compiler will flag them.

The main edge case is anything that stores or parses the enum by name: serialized settings, string comparisons, or enum-to-text in reports or SQL. An integer-backed enum keeps its stored values across a member rename, but a name-based lookup would break without any compile error. I should check for that. A test should show that the property lookup still returns the sale-property data info for the active family and for `Leasing`. It should also show that the purchase-row builders still set the passive family, and that the family derived from each document type still picks the same counterpart view as before.